Three things go wrong in the main form's download handling. First, when a filter leaves no releases, the release selection becomes empty and the handler fails, or it leaves old hoster buttons on screen. It should simply show no buttons and no marker. Second, the downloaded-episode record does not hold the title of the release that was actually sent. It should record that release, including for every release sent in a season batch. Third, when no send target is checked, the episode is still recorded and the season batch still reports success. Neither should happen.

Today `cb_Download_SelectedIndexChanged` casts `cb_Download.SelectedItem` straight to `Download` and reads `LinkList` from it. When the filter empties the list, `SelectedItem` is null and that read throws. Windows raises the event when the list empties, so this is a real path. It then calls `gb_Downloads.Controls.Clear()`. That detaches the old buttons without disposing them, so every selection change probably leaves window handles, and the font objects the buttons seem to carry, behind. I'll fall back to an empty `Download` when nothing is selected. That yields an empty hoster list and no buttons, and keeps a single code path instead of an early return that would leave `cb_Hoster` stale. Before clearing, I'll dispose each existing control and its font. I still need to check that each button really gets its own font and doesn't share the form's.

In `Download_Clicked`, the insert into `DownloadedEpisodes` uses `cb_Download.SelectedText`. That is the highlighted text in the combo's edit part, not the selected release's title. It is probably empty most of the time. In a season batch, the loop sends links from every filtered release without changing the selection at all. The method already receives `linkURL`, so I'll look up the release in `DownloadList` whose `LinkList` holds a link with that `AbsoluteUri` and record its `Title`. Callers build `linkURL` from exactly that `Url.AbsoluteUri`, so `First` should always find a match. This is more reliable than pushing the selection around during the batch.

There is also a fall-through. When no target is checked, the code shows "Es wurde keine Aktion gewählt!" and focuses `cbo_Pyload`, but it then carries on, records the episode and shows `lb_BereitGeladen`. I'll return from that branch too. To let the batch know what happened, `Download_Clicked` will return a bool: false from the exception handler and from the no-target branch, true after recording. The button click handlers that call it can ignore the result. `btn_DownloadStaffel_Click` will OR the results and show "Der Staffel Download wurde erfolgreich hinzugefügt!" only if at least one link went out. Per-link errors still show their own message, and the loop still continues past them.

A few edge cases. A release with several hosters gets one row per link sent, so queries should use distinct episodes. A batch where every link fails now shows only the error messages, without the misleading success summary. The doc comments on `Download_Clicked` and the batch handler need updating to describe the return value and the conditional summary.

Tests should pin down the following. After sends across several releases and hosters, the distinct `Episode` values in `DownloadedEpisodes` are exactly the titles of the releases sent. After filtering down to an empty list and raising `OnSelectedIndexChanged` by hand (Mono does not raise it itself), `gb_Downloads` has no controls and nothing throws. A check with no target selected, confirming no row is written and no batch summary appears, would also be worth adding.